ValidationItem.FromLastTime caps every stored gap at 255, whatever the attack type. Reading the property back, or serializing a non-Skill item, yields 255 instead of the real gap. Only the one-byte Skill encoding needs that limit. The full value should be kept everywhere else.

Right now the FromLastTime setter does two things. It forces any value at or below 0 to 0, and it forces anything above 255 to 255. The stated reason is that ToBytes writes Skill gaps as a single byte of rounded seconds. But the clamp lives in the setter, so it hits every attack type and every reader of the property. The getter returns a truncated gap, and the non-Skill branch of ToBytes works from the clamped value too. That branch probably has no 255 limit of its own, so it loses data for no reason.

I'm moving the cap to the place that needs it. The setter keeps only the non-positive-to-0 rule. In the Skill branch I round with Mathf.RoundToInt and then cap the int at 255 before the byte cast. Capping after rounding also covers values like 255.4 and anything large, so the byte never wraps. The setter comment and the Skill comment need updating to match. Tests should check three things: a Skill item with a large gap serializes to 255, a non-Skill item keeps its full gap, and a negative input still stores 0.